The level timer never counts down. The time limit stays frozen, so the fail dialogue never shows when time runs out. A fresh install with no saved level also starts on the wrong environment. The timer should tick every second from level start, and a new player should begin on level 1.

The Countdown method's comment says it is meant to run once per second through InvokeRepeating, but nothing in Start schedules it. Timer therefore never changes and the fail path never runs. I'll start it at the end of Start, after the player is placed at Levels[currentLevel], with a 1-second initial delay and a 1-second repeat. That way the first tick doesn't take a second off the moment the level appears. Countdown already cancels itself when Timer reaches exactly 0, so I won't add a stop here. Because that check is for exact equality, a test should confirm Timer lands on 0 and isn't skipped past it. I'll also update the doc comment to point at Start.

Separately, PlayerPrefs.GetInt("CurrentLevel") returns 0 when the key is missing. 0 is even, so a first-time player gets the desert environment. The comment says parity must match the scene, and level 1 should be the city. Defaulting to 1 fixes that. Other readers of "CurrentLevel" probably need the same default, so I'll check them.